Deleted-record entries do not reliably remove the matching A-frame and defect-mapper records. The deletion time in LogDeletedRecordV1 is turned into a DateTime on a different clock from the stored locatorDateTime, which follows the user's UTC/local time choice. When local time is selected and the local offset is not zero, the times never match, and records the device marked as deleted still show up in the output. Deleted records should drop out whichever time zone is chosen.

In both the A-frame branch and the defect-mapper branch, the code takes LogDeletedRecordV1.deletedTimeDate (seconds since 1970-01-01). It multiplies by TimeSpan.TicksPerSecond, adds the ticks of new DateTime(1970, 1, 1), and compares the result with locatorDateTime. That DateTime has Unspecified kind, and DateTime equality compares ticks only. The existing comment already says the match depends on GetHeaderDateTime producing the same clock. locatorDateTime comes from GetHeaderDateTime(timeIsUTC), so when timeIsUTC is false it is probably shifted into local time, while the hand-built value stays at the raw UTC offset from the epoch. The comparison then fails for every record.

I could apply the same UTC-to-local conversion by hand after building the epoch value. But that copies logic that already lives in GetHeaderDateTime, and the two copies could drift apart. deletedTimeDate uses the same encoding as a header's timeDate, so the cleanest fix is to build a throwaway DatalogHeader with timeDate set to deletedTimeDate and call GetHeaderDateTime(timeIsUTC) on it. Both sides then go through one conversion. I need to check that DatalogHeader can be built with an object initializer and that timeDate's type accepts deletedTimeDate without a cast. I also need to check that timeIsUTC is in scope in both loops. The defect-mapper comment already refers back to the A-frame branch, so I only rewrite the first comment.

A test should feed one deleted-record entry whose time and log number match a stored A-frame and a stored defect-mapper record. It should run with timeIsUTC true and false under a non-zero local offset and assert that the record is removed in both cases. It should also check that an entry with a mismatched log number leaves the record in place.